The song list and its full-screen view have no configured colours for chord sheets. Users need a per-user background, lyric and chord colour that is read from their saved settings. When nothing is saved, the sheet should fall back to white background, black words and blue chords, so chords stand out from lyrics.

UserSettings already holds per-user values and writes them to the registry, as with UserGuid. It has nothing about how a chord sheet is painted. The new song list and display code need one object carrying the three colours that the pmlink rtfColour type expects: BackColour, Textcol and ChordCol. I'll add a userRTFColour property. It builds that object lazily on first read from the settings BackColour, TextColour and ChordColour, each stored as an ARGB integer string. The defaults are white, black and blue, given to getSetting as the ARGB of the named colour. After that the property returns the cached instance.

The setter only replaces the cached object and does not persist anything. Whether a settings dialog saves the three values separately still needs a look. A malformed stored value would make CInt throw. A test should check the defaults when no setting exists, and that a stored ARGB value round-trips, including alpha.